Signing up with Facebook on the home screen picks up whatever session is already open. The login step is skipped and the old profile is fetched, so a user cannot sign in with a different account. Each Facebook sign-up should start a fresh login, and its success or failure should be handled exactly once.

Today SignUpWithFacebook shows the full-screen loader and then checks FacebookAndroid.isSessionValid(). With a valid session it skips login and fetches the profile straight away, which ties the user to a leftover session. I want to call FacebookLogOut right after showing the loader. That way the validity check always fails and the login flow runs. I am not adding a separate branch or a new check, because the existing if-branch already does the right thing once no session exists.

The method that follows only detaches sessionOpenedEvent and loginFailedEvent from Prime31.FacebookManager. Once it runs, a later login result probably reaches nothing and the loader stays up. I will have it detach and then re-attach both handlers. That leaves exactly one subscription and avoids double firing. I still need to check where it is called from. A test should start with a session already open, tap Facebook sign-up, and assert that login runs and the opened handler fires once.